VB With blocks come out wrong when a class is converted to Python. The statements inside a With body get one level too much indentation, because With is counted as a block even though it opens no Python block. The output then fails to compile. Member accesses written with a leading dot should come out as the full object expression, and the body should keep the indentation that its own nested blocks give it.

Right now InsertSpaceIndent takes data.BlockDepth as the indentation depth with no adjustment. A With header probably raises BlockDepth the same way If or For does. Python has no block for VB's With, so every line inside it lands one level too deep, and that breaks py_compile. I could stop With from touching BlockDepth at all. But then End With handling and whatever else pairs blocks would have to learn an exception, so I'd rather keep the count and subtract the open With blocks when indenting, using data.WithExpressions.Count. I clamp the result at zero with Math.Max. The main pass probably needs a check that it adds the body's levels back the way the comment describes.

The test should pin a With nested inside a Sub, with an If inside it that uses .total on both the condition and the assignment. It should assert that the If sits at the Sub body's indentation of eight spaces, that its body is at twelve, and that .total becomes other._total. The file should still pass py_compile.